Popup alerts and yes/no confirmations across the UI put their depth as a hard-coded -1500 at every call site, InjectSkillWnd included. That makes popup layering hard to keep consistent or to change. These popups should take their depth from one shared popup-depth setting, so all of them stack the same way and can be adjusted in one place.

In InjectSkillWnd, three popups use a literal z of -1500 on the Vector3 passed to Create. They are the AlertWnd shown when sortedItemList is empty, the AlertWnd shown when nRecyclingPoint is below uToken, and the AlertYesNo that confirms the injection. InteractiveWnd, DrawCardObj, EquipWnd_Ver2, TalkWnd and the task classes repeat the same magic number, sometimes written as -1500f. If anyone wants to move popups in front of a new layer, they have to hunt down every copy.

I will define a named depth, GData.DEPTH_POPUP3, next to the other GData members and use it at each call site. Keeping it on GData fits, because every caller already passes GData.m_MainPanel.transform. I could have given AlertWnd and AlertYesNo a default z instead. I am not doing that because callers pass full Vector3 positions, and each call should stay explicit about its depth. The constant probably has to equal -1500 so that current layering does not change. Because some call sites use floats, its type must convert cleanly to a Vector3 component. A check should confirm that no literal -1500 is left in popup Create calls and that the popups still render above their parent windows.